Two lookups in the interface library cannot work as their names and docs promise. `EAppUser.AppUserGetByUsername` and `EAppointmentCancelationReason.GeByName` take an `int`, so callers can only send digits, never a real username or reason name. The tests reflect this: they pass `4712` and `77`, and for the reason lookup they simply expect an exception. Both lookups should accept real names, including ones with dots or spaces. The tests should prove that they find the right record.

Two other tests are too weak to catch regressions. The sign-in reference test should show that updating the reference actually advances the last sign-in date. The script test should confirm that the caller's customer id reaches the script context.

Right now `AppUserGetByUsername` and `GeByName` declare their name parameter as `int` and append `ToString()` of it to the query string. The library's own comments admit that only decimal digits get sent. The tests work around this. One asserts that user 8 comes back for the number `4712`. Another asserts `ThrowsAny` for `GeByName(Url, 77)`, which only shows that a numeric "name" fails. Neither test exercises the lookup as a name lookup.

The fix is to make both parameters `string` and escape them with `Uri.EscapeDataString` before they go into the address. I am not adding a string overload next to the int one. The int signature cannot express a name at all, so keeping it would leave a misleading entry point. This is a breaking signature change, so every other caller of these two methods needs a look and an update.

The tests then need to use real names. For the app user I use `"ben.clerk"` and still expect id 8. For the cancelation reason I look up `"Rescheduled by the customer on the web"` and expect id 2. That value contains spaces, so it also proves the escaping works end to end. I keep a negative case with a genuinely unknown name, `"No such reason"`, and still expect an exception. The reason lookup throws on a missing record, unlike the app user lookups. Those return a non-zero `ReturnCode` instead, as the existing `AppUserGetById(Url, 99)` assertion shows.

The sign-in test currently checks only that `GetSigInReference` returns the same `CustomerId` after `UpdateCustomerSigInReference`. That would pass even if the update did nothing. I instead read `LastSignInDate` before the update and assert that it is strictly greater afterwards. One risk is timestamp resolution. If the backend stores dates coarsely, or the earlier `ValidateCustomer` call in the same test already set the date in the same tick, the comparison could come out equal. I still need to check how the backend sets this value. If that turns out flaky, a small delay or a looser comparison would be the fallback, though strict "greater" is what actually proves the update.

For the script test I split the chained call into a local `DefaultHelper greeting`. That keeps the existing `Data` assertion and adds a check that `ScriptContextParams["#CustomerId"]` is `"1001"`. The greeting text already embeds the customer id, but it could in principle be produced without the context being populated. Checking the context dictionary directly pins that the caller's parameters are passed through. The key format with the leading `#` is how the tests address it. I should confirm it matches what the scripting layer stores.

To sum up, the tests should pin four things. A username with a dot resolves to the right user. A reason name with spaces resolves to the right reason. An unknown reason name still throws. The sign-in update visibly moves the date forward. The other assertions in these tests, such as the password reset length and recovery mail, stay as they are.